When the progress chart opens, the current project's row should be in view near the top. Today the vertical scroll lands one row too far, so with a short project list the current row, such as the last of four sample projects, can scroll off the top and its title is not drawn. Changing the day width with the slider should also leave the horizontal scroll on today's position for the new width.

On load, VScrollBar1.Value is set from VScrollBar1.Maximum / HyoziPJsu × CurrentHyoziPJIndex × 0.92. CurrentHyoziPJIndex counts from 1, but the scroll value is the first row drawn, counting from 0, so the formula is off by one. With many projects the 0.92 factor hides this, but with four projects and index 4 the current row can end up above the visible area. I use CurrentHyoziPJIndex − 1 so row 40 of 100 gives about 38 and is the second row shown, and row 1 gives 0. The code still needs at least one project row, since HyoziPJsu is a divisor.

In the TrackBar1 handler, itinitihaba is updated, then EX is recomputed and HScrollBar1.Value set from GetHS0Value, and only after that is 進捗状況表作成表示 called. The month grid probably has to be rebuilt at the new width before EX and the scroll position mean anything, so I call it straight after 表示年月の日数 and compute EX and the scroll value last. A test should open the chart on the fourth sample project and check that its title pixels appear in PictureBox2 at the row offset given by the scroll value.